When the GPS lookup hits its timeout, the GetGPS flow node fires no output at all. The flow stalls until something sends Stop, and the location service keeps running. A timeout should count as a failure: the lookup should stop, and the node's Failure output should fire so graphs can react. Separately, the static map request builds its center coordinates from the current culture. On devices whose locale uses a comma as the decimal separator, the URL comes out malformed. The coordinates should always be sent with a point.

Today the FlowNode_GetGPS update loop checks for MyGPS.EState.TIME_OUT and does nothing. The comment says the node stays enabled and waits for Stop. The existing test relies on this: it runs until the state reaches TIME_OUT, confirms nothing fired, then activates input 100 and sees 101 fire. In practice a graph without an explicit Stop hangs forever, and the device location service is never shut down. I want the TIME_OUT branch to call MyGPS.Instance.StopGPS() and then self.Failure(), the same path an error would take. That is better than leaving the node enabled and expecting every graph author to wire a Stop. The test then needs rewriting. It should wait for any output and check that it happens only after Time.time reaches 30. It should check that the fired list is exactly Failure, index 2, and that Input.location.status is Stopped. A later activation on input 100 should fire nothing further, and the state should end up NOP.

The map URL uses string.Format("{0},{1}") on doubles, so it follows CultureInfo.CurrentCulture. Under a comma-decimal locale, 35.5 becomes "35,5" and the center parameter becomes ambiguous. Passing CultureInfo.InvariantCulture to that format call fixes it. While I'm in that method, I'll destroy any previous GoogleMapTex before replacing it and dispose the WWW, so repeated requests don't leak textures. A test should set a cloned invariant culture with a comma separator, request a map through the local static map server proxy, restore the culture in a finally block, and assert that a texture arrives.

The GpsHost harness still uses a fixed 2000-frame limit for its first wait. Since timeouts now fire Failure, I'll let its "stop" option override that frame limit, so a run can cut off before the timeout if needed.